The horizontal snapping scroll view in Sniper.Menu.CustomUI is hard to read because many of its locals and one field have cryptic or misspelled names: a misspelled content-position field, single-letter or abbreviated locals, and generic "buffer"/"value" temporaries that hide what they hold. Anyone touching the init, selection, snapping or wiggle-animation code has to decode these first, which slows review and invites mistakes. The wanted outcome is the same behaviour with every such name replaced by one that says what the variable is, and with no change to layout, selection, snapping, scaling or animation.

This class lays out the children of `content` in a horizontal row, records their positions, snaps the content to the selected element, scales elements by distance, and rotates animated objects for a wiggle effect. The logic works. The trouble is the naming. The private field `_conentAnchoredPosition` is misspelled. It is written during init when a kept selection is restored, in `SelectItem`, and in the snapping branch of `FixedUpdate`. Beside it sit locals like `ts`, `r`, `ea`, `buffer`, `bufferOffset`, `bufferScale` and `value`, which say nothing about what they hold.

I'll rename each one by its role. `ts` holds every transform under `content`, filtered down to direct children, so it becomes `contentTransforms`. `r` is the child's RectTransform, which gets anchors, size and anchored position, so it becomes `childRect`. In `SelectItem`, when init is still pending and a callback already exists, `buffer` captures the earlier `_onInitComplete` so the new lambda can chain to it. `previousOnInitComplete` states that directly. In the scaling loop, `bufferOffset` is just `ElementsSpacing` with a fallback of 1 when the spacing is zero, so `spacing`. `bufferScale` is the interpolated scale, so `scale`. `value` is the absolute horizontal velocity compared against `VelocityCap`, so `speed`. `ea` is the euler angles of an animated object, so `eulerAngles`. The field gets its spelling fixed to `_contentAnchoredPosition`.

I'm choosing plain renames and nothing more. The code invites other cleanups, such as folding the two identical `_elementsScales[i]` assignments into one vector, pulling the chained-callback logic into a helper, or tidying the mixed tab and space indentation. Any of those would blur a review that should be purely mechanical. The expressions, comparisons and order of assignments all stay exactly as they are.

A few edge cases need care. The new local `spacing` must not shadow anything. `ElementsSpacing` is a separate member, and the fallback expression still reads it, so that's fine. The loop variable `t` in the inner-transforms foreach stays as is, and `contentTransforms` must not collide with it or with `childTransforms`. In the lambda, the captured variable has to be renamed at both the declaration and the call inside the closure. Otherwise the closure would capture something else or fail to compile. `eulerAngles` as a local shadows nothing in this scope, because the property is reached through `item.transform.rotation`.

The field is private, so its rename stays inside this class. Because it is a Unity component, I should check whether it is serialized. It has no attribute I'm aware of and it is private, so Unity probably doesn't persist it, and no saved data depends on the old name. A project-wide search for `_conentAnchoredPosition` is still worth doing in case a subclass or reflection-based tool refers to it. `_animatedObjects` is protected, but I'm not renaming it.

Since behaviour must not change, a test should pin down the observable results. After init, children should be placed at `ElementWidth * i + ElementWidth * 0.5f + ElementsSpacing * i`. Calling `SelectItem` before init completes should run both queued callbacks in order, the newest selection first and then the previous one. When speed falls below `VelocityCap` and no scrolling is happening, the content should move toward the selected element's position. Scale should still use spacing 1 when `ElementsSpacing` is zero.